Several places in the SleepSense sensor code cast integer phase values to float before dividing by a float literal or passing them to the averaging helper. The casts add nothing, because the conversion already happens implicitly, and they clutter the code and trigger redundant-cast warnings. They should go, with numeric results left exactly as they are.

The phase-in-seconds getter divides `Phase` by 1000.0f, and the maximum-phase getter does the same with `MaximumPhaseInMs`. Both first cast the value with `(float)`. Because the divisor is a float literal, C# already promotes the integral operand to float, so the cast changes nothing. The smoothing loops feed `this.Entries[j].Phase` into `avg.AddValue` with the same cast. If `AddValue` takes a float, the implicit conversion applies there too. I am assuming `Phase` and `MaximumPhaseInMs` are integral types, which the casts suggest. If either were a double, dropping the cast would change types and possibly overload resolution, so I should confirm the declarations and the `AddValue` signature before removing anything.

The fix is to delete the casts and leave all arithmetic as it is. The three loop bounds (up to `i` inclusive, from `i - 16` to `i + 16` exclusive, and from `i` to the last entry) stay untouched. Other files probably carry the same cleanup. A test only needs to check that the phase-in-seconds values and the smoothed averages match the current output for a fixed input series.